Reading VA history records back through this repository fails because channel and tag uids come back from the database as text, and the current mapping cannot turn them into Guids. Records with their tags should load correctly, one record per Id with all of its tags attached and untagged records still returned, so the server's VA history works on this backend the same way as on the others.

Today the query joins Records to RecordTags and Tags, and Dapper multi-maps each row into a VAHistoryRecord and a VAHistoryAsset, splitting on VAHistoryRecord_Id. The callback folds repeated rows into a dictionary keyed by record Id. The problem is that ChannelUid and the tag Uid arrive as strings, and Dapper does not convert text to Guid by itself, so mapping fails. I could register a global Guid type handler, but that would change behaviour for every backend sharing Dapper, and the split column probably depends on column names this join does not yield cleanly. Reading untyped rows as IDictionary<string, object> and building the objects by hand keeps the fix local to this query.

Each row gives an Id. The first time I see it I build the record, using Guid.Parse on ChannelUid, direct double casts for Time, X, Y, W and H, and Convert.ToInt32 for RecordType, since the provider probably returns integers as long. A tag is attached only when Uid is a string, so the null columns from the outer join on an untagged record add nothing. Color also goes through Convert.ToInt32. The remaining risk is that Time or the geometry columns come back as integers, which would break the casts. That needs a check against the schema. A test across Postgres, MySql and Sqlite should insert records with several tags and with none, then read them back. It should check that the Guids round-trip, that each record appears once with every tag, and that untagged records have empty Assets.